The message-type names are moving from short abbreviations to descriptive names across the MPP test cases. Other test files already refer to Configuration, Specific_Request, End_Power_Transfer, Extended_Control_Error and Get_Request instead of the old short forms. This communication-protocol test still matches data stream responses by the old abbreviated name, so it probably no longer builds against the renamed message types. It needs to use the descriptive name for that message type. Its verdicts on existing traces must stay exactly as they are.

This test checks the response to a data stream request in three places, and each one compares a message's msgType with MsgType.DSR. The first checks the message returned by a lookup keyed on STP_Auth_ID, then compares its ATN_Mod_ID_DF value with response_decode_value. The second searches qIMsgs with Find for the first later message of that type carrying the expected ATN_Mod_ID_DF value, and then uses get_sadt to make sure no stream traffic came in between. The third takes the message directly after the SADC/CLOSE in eds_msgs and requires it to be the response with response_value. The other files moving to descriptive member names suggest the enum member DSR has probably been renamed to Data_Stream_Response. I still need to confirm that in the enum definition. If so, these three references are what break.

The fix is a straight rename of those three comparisons, with the conditions left untouched. I could add an alias member named DSR with the same value as Data_Stream_Response. That would keep this file building without edits. I'm not doing that, because the other files change every call site to the full name, and keeping two names for one value defeats the point of the renaming. The matching logic, the index bounds (iMsgInd > msg.iMsgInd, the IndexOf + 1 neighbour) and the decoded-value checks all stay the same.

One visible side effect needs a note. The first branch writes DSR.msgType.ToString() into the test description, so that report text changes from the abbreviation to "Data_Stream_Response". The third branch uses a literal "SDSR/" prefix, so its wording is unaffected. I also need to go through the rest of this file for any other short-form MsgType members, MsgDecodedEnum members such as the old MsgDecodedEnum.MsgType, or Units.Milli, since those were renamed elsewhere. STP_Auth_ID and ATN_Mod_ID_DF need the same check.

For testing, the first requirement is that the project compiles. Then I'd replay a trace where a data stream response follows the request with the expected module ID and confirm that all three branches give the same PASS/FAIL results as before. I'd also include a trace with an SADT between the request and the response, to confirm the sdsr_ack path still rejects it. Finally, I'd assert that the description string now carries the new type name.